Several Ruby card behaviours are wrong or untested. The per-mark damage bonus on S_Ruby_2, S_Ruby_4 and S_Ruby_5 should apply on any cast and depend only on the marks on the target actually hit, not on whether a counted cast came due. Follow-ups must never fire at a dead enemy. S_Ruby_9_Rare_1 must leave enforced cards drawn into hand untouched. S_Ruby_9_Rare_2 should ignore team plays made before it starts counting. The tests should state each rule on its own so a regression points to one cause.

Right now the mark bonus is only checked inside the "came due" tests. Each of them builds the card through CountedDue, adds marks with B_Ruby_2_T, and checks DamageChange: 130 from 100 for S_Ruby_2, 65 from 50 for S_Ruby_4, 48 from 40 for S_Ruby_5 with two marks. That ties two unrelated behaviours together. A card that only gets the bonus while counting would still pass. So would one that applies the bonus to every enemy. I want the bonus proven on a plain Card(key), cast through its first extended as IP_DamageChange. Three marks on enemy should turn 50 into 65, and enemy2, with no marks, should stay at 50.

Running one Theory over S_Ruby_2, S_Ruby_4 and S_Ruby_5 fits better than three near-copies, because the rule is the same for all three. The due-cast tests then shrink to their real subjects: the S_Ruby_2 follow-up, the free S_Ruby_4 copy with AP 0, isExcept and AutoDelete 2, and S_Ruby_5 reaching 100 crit after FixedUpdate once only one enemy is left. For S_Ruby_5 I keep the 100 crit assertion after FixedUpdate so the test reads as a before-and-after.

The follow-up Theory currently kills enemy, casts at enemy2, and expects a third splash at Enemy3. That shows a living target is chosen when the original is dead. It never covers the other edge, where the splash target itself is dead. I'll kill enemy2 instead and cast at enemy again. Only the two earlier splashes at Enemy2 should appear, and nothing should fire at a corpse. If the implementation picks its follow-up target without checking whether it is alive, probably when it picks a target other than the one just hit, that needs a fix in the card code, which I still need to look at.

For S_Ruby_9_Rare_1, the drawn cards get a random SkillEn_Ruby_ enchantment. An enforced card already carries its own enhancement and should not get a second one. I'll set Enforce on the first deck card before the draw. Then I'll assert that it stays with no extendeds, and that the rest of the hand from index two onward each hold exactly one SkillEn_Ruby_ extension. The hand order is the S_Ruby_9_Rare_1 card and then three S_New cards. The draw code probably needs a check on Enforce before it adds the extension.

For S_Ruby_9_Rare_2, the test currently sets IsNowCounting before any play. It therefore never checks what happens to plays made while the card is idle. I'll first play an S_Any card from the ally with counting off, and only then turn counting on. After that, the basic play must still not give the ally B_Ruby_9_Rare_2_0. If the idle play had been recorded, the marker logic would get confused, so the handler should probably return early when the card is not counting.

There is also a related buff test. A dodge against enemy2 should produce a second S_Ruby_4>Enemy2 fire, so the tracking there needs the same care. Overall the tests should pin down four things separately: the bonus depends only on the target's marks, no follow-up goes at a dead enemy, enforced cards are left alone, and idle plays are ignored.